The social share dialog brings back share buttons that should stay hidden. Cancelling the Twitter dialog shows the Facebook button again even after a Facebook post, and cancelling the Facebook dialog shows the Twitter button even after a tweet. Each network should only offer sharing again if nothing was posted to it. The Facebook upload should also stop carrying a fixed caption, and the screenshot texture should not leak.

Today the cancel handler for the Twitter dialog clears showingTwitterMenu and unconditionally reactivates facebookShareButton and shareTwitterButton. cancellFeed, the Facebook cancel, unconditionally reactivates shareTwitterButton and guards only facebookShareButton with !facebookPost. So after posting to one network, opening and cancelling the other dialog brings the posted network's button back, inviting a duplicate post. The fix is to guard each button by its own flag: facebookShareButton with !facebookPost in the Twitter cancel, and shareTwitterButton with !twitterPost in cancellFeed. That mirrors the guard cancellFeed already has. I'm leaving the cancelled network's own button unguarded in the Twitter path as it stands. I'll update the cancellFeed summary to say each network's button returns only if nothing was posted to it.

In the screenshot coroutine the texture is encoded to PNG and then never freed. Once the bytes exist I can Destroy(tex), because the form only keeps the byte array. I also drop the hard-coded "message" field "partidazo en fronton" from wwwForm, since PostToFacebbok shouldn't attach a fixed caption. A test should check that after posting to one network, cancelling the other's dialog leaves the posted network's button inactive.